The LCpt host view model's toggle, inspect and pause/resume actions all require an explicit cancellation token. UI code that just wants to flip LCpt on, refresh its status, or pause it should be able to call these without building or passing a token.

Right now `SetEnabledAsync`, `InspectAsync` and `PauseOrResumeAsync` on `LcptHostViewModel` each take a mandatory `CancellationToken ct`. That forces every caller, probably command bindings or code-behind handlers in the settings UI, to pass `CancellationToken.None` or make up a token, even when cancelling makes no sense for a quick user action. The simplest fix is to give `ct` a default value on those three methods. I'm not adding parameterless overloads. That would double the surface area and make the argument-free call ambiguous to read.

Existing callers that pass a token behave the same. Their bodies don't change: `SetEnabledAsync` still returns early when not `IsNotBusy`, `InspectAsync` still only runs "status", and `PauseOrResumeAsync` still checks `CanControl` before choosing between "resume" and "pause" from `_snapshot?.Paused`. `InitializeAsync` and `OpenConfigAsync` keep their required token. The call sites elsewhere that now drop the argument still need a look.

A test should call each of the three methods without a token and confirm the expected command runs. The busy and `CanControl` guards should still short-circuit as before.